The combined "many documents" Excel export hands the CSV writer a column count that is one short. As a result, the combined documents.csv loses its last column. That column is present in the sheet but missing from the CSV. The combined CSV should carry every column of the sheet, the same way the single-document export does.

Pobierz_Wiele_Excel builds the sheet with headers in row 1 and one row per line item. It then returns a KonwerterResult whose Columns is maxColumn, the last used column itself. Rows, by contrast, is one past the last row written. The doc comment says Pobierz_Wiele_Excel returns the last used column. So a consumer that treats Columns as an exclusive bound, probably a loop with a less-than test, stops before the final column in the combined file. I want to make Columns maxColumn + 1, matching the single-document result and the Rows convention, rather than change CsvWriter. Changing CsvWriter would break the single-document path, which already uses the exclusive bound. I'll also update the summary to describe Columns.

A test should export both single and combined CSVs and check that the header row has the full count of non-empty fields, 57 in the fixture. It should also check that the data row ends with the last column's value, and that documents.csv has one header line plus one line per item.